Two problems need fixing. The schematic view labels every signal of a level as soon as it opens, though the "Visualize signals name" option should start unticked and add signal names only when the user asks for them. Also, after a testbench is created for a source file, that file stays held open. Saving it from the editor then fails or does not write the text. Both should behave as users expect.

Signal labels show up at once because the drawing component's visualizeNameOfSignal flag defaults to true. I'm changing that default to false so a level is first drawn without signal names. The navigator test currently ticks checkBox2 and then unticks it to get the baseline. It has to change so it asserts the box starts unchecked, takes the unnamed text shapes from the first drawing, then ticks it and expects three more labels (a, s, y). It should still assert that "s" appears only in the named set.

The save problem is in the testbench code path. It reads the source through a reader whose ReadToEnd text it passes to vhdlToxml.AddDesignItem and never closes that reader, so the file stays locked. The fix is to close the reader right after ReadToEnd, before Parse. That way the file is released even if parsing later bails out with no architectures. A using block would also work, but an explicit Close keeps the change small. The other forms that read files probably deserve the same look.

The test should pin down the real behaviour. After create_Click, it reads the source text, puts it into the selected tab's code box, and triggers saveFileToolStripMenuItem_Click. It then asserts the file on disk still holds exactly that text. A lingering handle would make that save fail or leave the file unchanged.